The gift tests don't cover how players actually meet these features. The daily gift test builds the panel by hand and opens it itself, so nothing checks that the main scene offers the daily gift when it should: once a day, not again on a second visit the same day, and again the next day. The server gift test also stops at the client's view and never confirms that opened gifts are used up on the server. I want both confirmed, so a regression in the main scene's daily gift logic or in server consumption gets caught.

Today `OpenDailyGift` builds an inactive "DailyGift" object, wires `DailyGiftRoot` with its arrow, slots and gift box, and hooks the collect button's click straight to `daily.OnClic`. If no `pnl_money` exists yet, it also creates the money panel and an audio manager. Then it activates the panel and returns it. The daily gift test calls this twice to stand for two days. So it checks the rewards and the streak, but not the decision to show the panel, which is what the main scene makes. The server gift test checks that opened gifts reach the inventory and leave `GameActions()`, but it never asks the server again.

For the daily gift, I turn the helper into a prefab builder, `DailyGift()`, and hand it to the main scene as its gift prefab. The main scene setup already lives in `EvolutionTests`, and it is moving into a shared `OpenMainScene(dailyGift, bestPetDialog)` on the base scene class. That shared version creates the audio manager, so my helper stops making one and only builds the money panel the kamas fly to. Since the helper now runs once per test, the old `GameObject.Find` guard goes away. `OpenMainScene` returns the controller prefab, and instantiating another copy of it opens the scene again. That lets me test the same-day and next-day cases without calling the panel directly.

The button wiring needs care. A listener added at runtime on a prefab's button is probably not carried over by `Instantiate`. So the prefab keeps a bare button, and a new `Collect()` helper finds the `DailyGiftRoot` the scene spawned and adds `OnClic` to that instance. `Collect()` also waits, up to 60 frames, for the panel to appear. It then checks that the button starts non-interactable and becomes interactable once the bar fills. Both days of the test share this step.

The pet's state has to make the gift due: a start date three and a half days back, full health, a streak of 1, and `LastGiftDate` two days after the start. Health is set to 100, probably so that some sick or low-health state can't suppress the gift. After the first collection, the box drops and opens, and the panel destroys itself. Because the `daily` reference no longer exists, I check that no `DailyGiftRoot` is left rather than testing the old variable. The reopen step destroys the `MainScene`, steps one frame and instantiates a new copy. On the same day, no panel may appear within 60 frames. After I move `LastGiftDate` back one day and reopen, the panel appears, the collection adds two soaps, and `ConsecutifGift` reaches 3. The test name changes to describe this behaviour.

For the server gift test, I first point the player's account on the shop stub at `server.Shop.AccountId`, under the state lock. That is probably what lets the server attribute the consume calls to the right shop account. After the existing assertions, I wait for `AvailableActions` to empty and call `GiftRequestManager.Instance.Refresh`. Once it completes, `GameActions()` must still be empty. That shows the emptiness comes from the server and not only from local bookkeeping.

The tests should pin down four things. The main scene opens the daily gift when it is due. It does not reopen the gift the same day. It opens the gift again once a day has passed. Gifts opened on the client are gone from the server's list after a fresh refresh.